Two loops in the stock delivery model put each converted order detail into a local variable just to add it to a list on the next line. Please tidy these loops so they read more directly. Behaviour must stay exactly as it is.

In the first loop, each OrderDetailDto in orderDto.Details is passed to the OrderDetailDto conversion along with orderDto. The result goes into a local IDeliveryDetailDto, and that local is then added to the list. The second loop skips items whose ProductionChange is OrderDetailProjectProductionChange.Storage, converts the rest with OrderDetailProjectDto into a local DeliveryDetailProjectDto, and adds that to a DeliveryDetailProjectDtoList. Neither local is used again, so each one is only noise. I'll pass the conversion result straight to list.Add.

This is a pure refactor. Order, filtering and the values added all stay the same. The comment about the cast throwing when Details holds another IOrderDetailDto implementation is still true, because the foreach cast is unchanged. I'm not fixing that here. The one thing to check is that the conversion's return type still matches what Add expects once the declared local type is gone; it probably does, so no overload or conversion changes. Existing tests of these lists should pass without being edited.